Several forms open a print preview, and each one repeats the same workaround for Mono's preview reusing a print controller left on the document. The copies have already drifted: some restore the controller in a finally block and others do not. Every form's preview should behave the same way and stay correct in one place.

Right now this form saves pdDocument.PrintController, sets it to null, calls dlg.ShowDialog(this) inside a try that only shows exceptions through CExceptionWindowsHelper, and then restores the controller afterwards. The other preview-opening forms carry near-identical copies. One of them restores in a finally block, while this one restores on the straight-line path after the try/catch. The reason is that Mono's preview leaves its controller on the shared document and reuses one that a print or another preview left there. Having the save, null and restore written out separately in every caller is what lets them drift apart.

I'll move this into a single static helper on CCommon that takes the PrintPreviewDialog and the owner. It reads Dialog.Document, clears its controller, shows the dialog, restores in a finally block, and returns the DialogResult. Each caller then swaps its ShowDialog call for the helper and drops its local Controller handling, keeping its existing catch. A test should check that the document's own controller is back after the preview closes, including when ShowDialog throws.